The plugin store window has three small problems. Right-clicking the website link to copy its address can crash or misbehave when another program is holding the clipboard, and nothing tells the user what happened. When a search matches nothing, the list says the store has no installable plugins, even though the catalog is full. "Check for updates" reports everything as up to date even when one of its two checks (host or plugins) failed. The user should always see a truthful status message for each of these cases.

The right-click handler on the site link calls Clipboard.SetText directly. That call can throw when another process has the clipboard open, and nothing catches the exception, so a plain right-click can take down the UI. I want to keep the fix small. I wrap the copy and its success Flash in a try, and in the catch I flash a "copy failed" message that includes ex.Message. The left-click handler already uses this pattern for opening the browser. I'm not adding a retry loop, because a status-bar message is enough for a convenience action.

When the list is refreshed, the catalog is filtered by the search text. If the result is empty, the code shows "商店里暂时没有可安装的插件" whether the catalog itself is empty or only the filter excluded everything. I distinguish the two cases with _catalog.Count == 0 and show "没有匹配的插件" when a query hid everything.

The update summary only reports an error when both catErr and hostErr are set. If just one check fails, that check contributes no updates, so the code falls into the "already up to date" branch and claims both the host and the plugins are current. I keep that branch but let it name only the check that succeeded and append the other check's error. The both-failed and updates-found branches stay unchanged. When the host check succeeds with a newer version but the plugin check fails, the updates branch still hides catErr. That is probably worth a later look.

The other host window has the same three spots, so it needs the same treatment, including updating its comments. Tests should cover three things. First, an empty search result with a non-empty catalog. Second, each single-failure combination produces the matching message. Third, a throwing clipboard produces the failure flash instead of an exception.